In AppliedToTxn's XML rendering, the optional payment, discount amount and discount account fields go through a helper named `D`, which says nothing about what it does. Readers have to dig to learn that it emits the element only when it is included for the render mode. The call sites should read clearly and behave exactly as they do today.

When AppliedToTxn builds its XML, it appends paymentAmount, discountAmount and discountAccount through `D(renderMode)`. Probably that writes the element only when the field is set or relevant for the given mode, where mode 1 is the modify form that closes with GetModCloseTag. The credit pair is handled differently: it is guarded explicitly by HasValue and written with ToXml. The cryptic name hides this conditional behaviour, so I am renaming the helper to `RenderIfIncluded` so that each call site explains itself.

The method is defined on the field types elsewhere, and other aggregates probably call `D` as well. The rename has to be done project-wide so nothing is left calling the old name. I am not changing any logic or output. A test should compare the XML for add mode and modify mode, with fields both set and unset, and confirm it is byte-identical before and after the rename.